Every tutorial/training state reaches its UI panel through `BehaviourLocator<View, Bhvr>.GetTaskProgressBar()`. The name suggests it returns a task progress bar, but it actually returns whatever view the locator holds. That includes the weapon select panel, the training function window and the prop view. Call sites read as if they touch the wrong object, which makes the guide logic hard to follow. The accessor should have a name that says it returns the located view instance. Every training state should use that name, with no change in behaviour.

In the weapon-change tutorial state, `Into` asks the locator for the `WeaponSelect` view. If it is active, the state makes it opaque and takes it out of the machine's transparent set. It then disables player movement, turns on the guide arrow and registers for `OnMainCharChangedWeapon`. When the weapon change fires, the state pauses time, hides the arrow and opens the `TrainingFuncView` weapon-change window with `TrainOver`. Every one of these lookups goes through `GetTaskProgressBar()`, even though no progress bar is involved. The plan is to rename the locator's accessor to `GetInstance()` and update every caller. The other options are keeping the old name as an alias, or adding a second accessor. Both would leave two spellings in the codebase, so a clean rename is better.

The rename reaches every training state: the sniping rifle, grenade, KaBoom, aim, reward and F-guide states. The compiler will catch any call site I miss. One state also calls `IsActive()` and `IsOpen()` on `SwitchAutoManualPanel`. In that state the two separate checks change to the view's `isActive` member, and that needs its own look to make sure the opaque check and the force-manual check still mean what they should. For this file, a test should confirm that the guide arrow still toggles and that the weapon-change window still opens with `TrainOver`. The rest of the flow should stay exactly the same.